When previewing an element package in the content task, the MIDI player panel is always shown, even when the element has no MIDI file or its file is missing. In that case the player also keeps the previously loaded path. It should appear only when a playable MIDI file exists.

When the selected item is an ElementPackage, the preview code currently sets panelStaticMidi.Visible to true right away. It then takes the element's Midi path, or an empty string when Element is null, and assigns it to midiPlayer.Path only if System.IO.File.Exists returns true. An element without MIDI, or with a path to a file that no longer exists, still shows the player panel. That panel still holds the last valid path, so the user could play the wrong file.

I want visibility to follow the same check that guards the path assignment. I'll compute File.Exists once, use the result to set Visible, and reuse it for the assignment. Because File.Exists returns false for an empty string, the null-element case is covered too. The non-package branch stays as it is. A test should check that the panel is visible for an element with an existing MIDI file, and hidden for a null element, an empty path, and a path to a missing file.